The processor path code no longer builds against the renamed model-info members: the family of an enclosure's first family category is now read through FamilyType. HomeWorks area controllers must still get a path that ends at the enclosure name, and every other controller keeps its longer path.

Right now the path logic checks two things. The parent EnclosureModelView's enclosure must be an AreaController, and FamilyCategoryInfoList[0].FamilyCategoryType must equal FamilyType.HomeWorks. When both hold, the path is DisplayPathWithoutDeviceNameWithAreaNumber plus the parent's name. Otherwise the code appends the separator and ProcessorName. The family-category info probably now exposes this value as FamilyType, in line with the other renames going through the model views, such as SystemTypes, Standalone and ArchitecturalReceptacle. So the old member name is what breaks this file.

The fix is only to read the renamed member. I keep the comparison against FamilyType.HomeWorks and the index-0 lookup as they are, because the comment already says only the first entry is read. I do not rework the branch or the casts. The remaining renamed members across the project still need a look. A test should cover two cases: a HomeWorks area controller gives prefix plus enclosure name, and a non-HomeWorks one gives prefix, enclosure, separator and processor name.